Several parts of the SWF reading and writing have no tests, so a regression there would go unnoticed. Nothing checks the byte layout of a Try action or the bounds written for shapes with curves and circles. Signed glyph advances in text records, ADPCM mono packets that are not byte-aligned, and PlaceObject2 ratios are also unchecked, as is how the bit reader handles Peek and a string with no terminator. I want round-trip or byte-exact tests that fix the current expected behaviour for each of these. They should also stop a reader that never returns from hanging the whole test run.

The library already reads and writes these structures; what is missing is a test that holds each one in place. Every case here depends on a detail that is easy to break quietly: field order, a sign bit, a bit offset, or a loop that needs a clean exit. So I will only extend the test file, using the existing WriteTags and ReadBack helpers wherever a round trip is enough.

For the Try action I want the exact bytes. I build a record with a Play in the try block, a Stop in the catch block, an empty finally block and the variable "e", then write it with a trailing zero. The expected bytes are the 0x8F code and a header length of 9, then a flags byte of 0x01, try and catch sizes of 1, a finally size of 0, and "e" with its terminator. The block bodies 0x06 and 0x07 come after the header, not inside it. Reading the bytes back through ActionReader must give three actions, Try, Play and Stop, and the Try's Parameters must have length 9. That confirms the reader splits the header from the blocks the same way the writer does.

Shape bounds need their own helper, because the bounds are only visible in the written tag. I will parse the record header word. If its low six bits are 0x3F it is a long header, so I skip the DWord length. Then I skip the character ID and read the rectangle with SwfUtility.ReadRect. An arch from (0,0) to (200,0) with its control point at (100,-300) must give a top of -300. That pins the rule that bounds include control points, not the tighter curve extent. For ShapeUtility.AddCircle at (1000,1000) with radius 100, the bounds must be exactly 900,900,200,200. The path must start at (1100,1000) and use 8 curves whose control and anchor offsets sum to zero, so the circle closes.

For text, one font with glyphs A and B and advances of 500 and -20 must read back with both values and both codes intact. The negative value checks that advances stay signed and are written with enough bits. For PlaceObject2, a ratio of 300 without Move and a ratio of 65535 with Move at depth 3 must come back with HasRatio set and the right values, which covers the top of the ushort range.

ADPCM is the subtlest case. I will build the raw data with BitStreamWriter: a 2-bit code size of Bits4, then two mono packets, each with a 16-bit InitialSample written through the library's own Write(ushort), a 6-bit index and 4095 four-bit codes. That is 16402 bits per packet with no padding between them, so I assert the raw length first as a check on the fixture itself. After ReadBack the data must be AdpcmSoundData with CodeSize Bits4, two packets, samples 0x0100 and 0x1234, and indexes 5 and 9. The second packet's Data must be 2048 bytes, and the first packet's last byte must hold one code in its top nibble. Checking second.Data[0] and first.Data[2047] catches an off-by-bits error at the packet boundary. Writing the read tag must reproduce the original bytes.

Finally, the bit reader. Two Peek calls followed by two ReadByte calls must give 1, 1, 1, 2, so Peek does not consume a byte. ReadString on "ab" with no terminator must return "ab" at end of stream. If a regression made it spin forever, it would stall the run, so I run it on Task.Run and race it against a 2000 ms Task.Delay with Task.WhenAny. That makes the test async and needs a using for System.Threading.Tasks.